The Office (Word) page and document classes no longer build against the current core library. Base members they override have different types or signatures, some are no longer overridable, the PDF saving-format member is spelled differently, and the old document page-array type can't be used any more. I want both classes to compile again without any change in behaviour. A page should still know its owning document, leave it cleanly when released, and report PDF as its only savable format.

Today the Word page overrides `UB`, `WB`, `KB` and `MB` using the old `A.GY`, `A.CY` and `A.EY` types, and `WB` is an internal override returning `ImGearVectorPage`. The base now expects `A.SY`, `A.OY` and `A.QY`, and `WB` as a public `object` override, so I'm updating those signatures. `KB` and `MB` still just throw `InvalidOperation`. `FB`, `GB` and `XB` are marked `override` and call `base.FB`/`base.GB`, but the base probably no longer offers them as virtual. I'll make them plain internal methods and do the base's work myself: `FB` assigns `Document`, and `GB` sets `Document` to null. `GB` keeps its order: leave the document first, then set `m_pageIndex` to -1, then raise the event only when handlers are attached. `XB` compares against `ImGearSavingFormats.PDF`.

Since `FB` no longer overrides anything, the document has to call it itself. The old page array probably wired ownership through `pages.B = this`, and a plain `List<ImGearPage>` won't do that. So each new `ImGearWordPage` gets `page.FB(this)` before it is added. The cleanup loop iterates as `ImGearWordPage`, probably so it can reach the now non-virtual internal method. Callers of `WB` that expect a vector page will need a cast, which still needs a look. A test should check that every paginated page reports the document as `Document`, that `GB` leaves `Document` null and the index at -1, and that `XB` returns true only for PDF.